The HUD still refers to building types and goods by their old enum names. Examples are Farm, Fisherman, Hunter, SmallHouse/MediumHouse/LargeHouse, GroveTemple, Temple, SkyTemple, Quarry and Good.Wood. The shared game enums have been renamed, so the HUD no longer compiles against them, and the build menu, gift picker and building labels are broken.

The HUD should use the current names so the client builds again. Every player-facing label must stay exactly as it reads today: "Grain farm", "Fisherman's hut", "Small house", "Grove temple", "Sky temple" and the rest.

The HUD builds its tool palette from a static table of categories. Each entry pairs a display label with a BuildingType through Tool.Of. Elsewhere it uses a Good for the default of the gift picker and a switch that turns a BuildingType into a readable name. The helper that builds a tool button also needs a BuildingType in its tuple even for tools with no building, so it falls back to a placeholder type. All of these still use names that the shared game enums no longer have. That is the whole problem. Nothing in the HUD's logic is wrong; it just points at identifiers that are gone.

The renames I need are these. Farm becomes GrainFarm, Fisherman becomes Fisher, and Hunter becomes HunterHut. SmallHouse, MediumHouse and LargeHouse become ResidenceSmall, ResidenceMedium and ResidenceLarge. GroveTemple becomes ForestTemple, Temple becomes LargeTemple, SkyTemple becomes SteppeTemple, and Good.Wood becomes Good.Log. For each one I change only the enum reference and keep the label string as it is. The user-facing text stays the same even where the internal name has drifted: ForestTemple is still shown as "Grove temple", and SteppeTemple is still named "Sky temple" in the display-name switch. I could rename the labels to match, but that would change what players see, and the point here is only to follow the renamed model.

Quarry needs more thought. The fallback in the button helper used BuildingType.Quarry as a filler. That value probably no longer exists or has changed meaning. Stonecutter is still referenced in the Resources category, so it is a safe filler. The comment there explains that the value only fills the slot and that SetCosts skips such entries by checking the tool's Building, not this type. So the choice of filler doesn't matter for behaviour, as long as that check really does look at Building. I'll reword the comment to name Stonecutter so it doesn't mention a stale type.

Good.Wood becoming Good.Log deserves a look. The gift picker defaults to the raw timber good. If Log is the raw felled wood and Plank the processed one, Log is the right match. I should confirm that Log sits where Wood used to in whatever list GoodPicker builds, so the picker's default selection still resolves.

The display-name switch falls through to type.ToString() for anything not listed. Some renamed types may now print differently if they were relying on that fallback, for example ResidenceSmall showing up raw. The new test expects Names.Building(ResidenceSmall) to read "Small house" and HunterHut to read "Hunter's hut". That lives in the client core's Names rather than this switch. Still, I should check whether the HUD's switch needs similar entries for types it never names explicitly. The palette labels come from the table, so those are fine; the switch matters mostly for info panels.

For tests, the useful thing to pin is that the names players see stay word-like for the renamed types: "Small house", "Hunter's hut", "Iron smelter". Cost text and stock counting over Storage and Pile should also be covered, so a rename can't quietly surface raw enum names or break affordability. A compile of the HUD against the shared enums is itself the main check here.